If the launcher executable runs under a name other than CALTATIA.exe, self-update breaks. The check for a downloaded new copy misses it, and the leftover old copy never gets deleted. Both should follow whatever name the launcher actually runs under.

The self-update path already builds the current and old paths from SELF, as in `cur = Path.Combine(dir, SELF)` and `old = cur + ".old"`. Two other places still use hardcoded names. The guard that decides whether to swap in an update looks for "CALTATIA.exe.new". CleanOld deletes "CALTATIA.exe.old". If SELF is anything other than CALTATIA.exe, the guard sees no pending update even when SELF + ".new" is there. CleanOld also tries to delete a file that doesn't exist while the real `.old` file stays behind. The result is that the swap and the cleanup each point at different files.

The fix is to build both names from SELF, the same way the rename step already does. That keeps the `.new` check, the rename to `.old` and the later delete all on one name. Whatever sets SELF, probably from the running module name, still needs a look, because if it differs from the name the downloader writes `.new` under, the mismatch only moves somewhere else. A test should rename the executable, place `<name>.new` next to it and check that the swap happens. It should also check that `<name>.old` is removed on the next start.